Interacting with the PC by pressing Space does nothing. It only works if Space goes down in the exact frame the player first touches the PC, and the key name may not even match. Pressing Space at any time while touching the PC should register the interaction.

Right now the PC check runs in OnCollisionEnter, which fires once when contact begins. It then asks Input.GetKeyDown("Space"). So pcInteract1 (task 1) or pcInteract2 (task 7) only gets set if the press happens in that one entry frame, which is close to impossible to hit. The key name is also capitalised; Unity's key names are lowercase, so "space" is the reliable spelling. The fix is to move the body into OnCollisionStay, which runs every physics step while touching, and to use "space". The task gating on level2door/level4door/level6door/level8door.currentTask stays as it is.

The bed and fish scripts share the same flaw and get the same fix: OnCollisionStay for the bed, OnTriggerStay for the fish. The test host needs changes too. It should send Enter only on first contact and Stay on every enter or space step, clear contact on leave and on scene load, and pass "space". A test should cover this case: the player touches the PC, Space is pressed on a later frame, the flag gets set, and a press before the matching task does not set it.